When the scope gives less memory depth than a SetMemDepthStep asked for, the "Warning" is only reported if prompt_error is also on. By default the shortfall goes unrecorded. Also, pressing Cancel on that prompt does not reliably stop the remaining tests. The warning should follow report_error alone, and Cancel should cancel the run.

Right now the step builds its warning message only inside the prompt_error branch. The report_error check sits in that same block, so a step with report_error set but no prompt never reports the "Warning" field. The cancel path throws Test.UserCancelledTestException from inside the try. The general catch (Exception ex) that follows probably swallows it and handles it like any other failure, so the cancel never reaches the test runner. My fix is to build msg before the prompt_error check and move the report_error check out after that block, so prompting and reporting become independent. Then I add a catch for UserCancelledTestException ahead of the general catch that rethrows it. The sibling step classes with the same try/catch shape need the same catch.

A test should run the step twice against a scope that caps at 500,000 points: once with prompt_error and once with the defaults. It should assert that two "Warning" entries are reported. It should also check that the depth really drops to 500000 and that the message contains the comma-grouped "500,000 points".